Legend dash patterns work only for Cartesian line and area series. In a polar build, a polar line or area series always gets a solid legend stroke, even when it has a DashArray set. The legend should show the same dash pattern that the polar series draws with.

Right now the converter casts item.DataSeries to LineAreaSeriesBase. When that succeeds and DashArray is non-null, it copies each value into DoubleColl. In every other case it returns an empty collection, and an empty collection draws a solid stroke. So a legend item backed by a polar series never picks up its dashes. I'll add an else branch, compiled only under POLAR to match the other legend converters. It casts item.PolarSeries to PolarLineAreaSeriesBase and copies DashArray the same way.

One edge case is that the else branch also runs when the Cartesian cast works but DashArray is null. In that case it checks PolarSeries, which is probably null for a Cartesian item, so the result stays empty. I'll add a comment so that fall-through isn't surprising. A test should confirm that a dashed polar series yields its values in the same order, and that a Cartesian series with a null DashArray still yields an empty collection.